When the admin user screen switches centers, it is hard to tell from the code how the scan-ID textbox's PhysicalID binding is handled. It should be obvious that the binding exists only when the center requires a physical ID and is dropped otherwise, without changing behaviour.

Right now the refresh sets ScanIDLabel and ScanIDTextbox visible only when this.Alc is not null and RequirePhysicalID is true. It then clears ScanIDTextbox.DataBindings unconditionally before the visibility check, and adds the Text-to-PhysicalID binding on cMUserBindingSource only when the label is visible. That works. The clear prevents a second binding from stacking up when another center is shown. But a reader sees one clear sitting apart from the condition, with a comment explaining two different purposes, and has to work out that it serves both paths.

I want each branch to say what it does. When the label is visible, I clear and then bind. Otherwise I only clear. The behaviour stays exactly the same: the bindings are emptied on every pass, and a binding is added only for centers that need a physical ID. I'll move the comment into the visible branch. Nothing else in the method changes. A test should show that switching between a center that needs a physical ID and one that does not leaves at most one binding, and none for the second center.